The "Effect/WhiteFadeIn" prefab is registered at the tail of a long, unrelated block of stage and map prefab setup, far from its sibling "Effect/BlackFadeIn". That makes it hard to find and ties when it exists to that later setup. It should be registered alongside the other fade effect, with exactly the same definition and behaviour.

Today "Effect/BlackFadeIn" is registered near the top, next to "Game/QuestionMenu" and "Common/finger" and before the item and chara CSV icon loops. "Effect/WhiteFadeIn" is registered much later, as the last statement after a lambda that hides "NowPlace". That lambda belongs to unrelated setup. I want the two fade effects side by side so anyone editing one sees the other. I also want WhiteFadeIn available at the same point as BlackFadeIn rather than only after all the code in between has run. Whether both spots sit in the same method, or in methods that always run together, I still need to check.

I am moving the single registration line, not redefining it. It keeps the same name and the same components: UISprite, TweenAlpha and BoxCollider, where BlackFadeIn has no BoxCollider. I am not refactoring the two fades into a shared helper, because they differ only by their name and that collider and a helper adds nothing. The path must be registered once only, so the old line goes. A test should confirm that "Effect/WhiteFadeIn" resolves to an object with those three components and that BlackFadeIn is unchanged.